The APS planning tests seed their fixture rows with raw SQL whose values are written straight into the statement text: quoted strings (including Chinese names), date strings such as '2030-03-01' or '2030-03-06 13:00', and literal numbers. This makes the fixtures depend on how each database parses literal dates and non-ASCII text. It also mixes two styles, since a few inserts already pass values as parameters. The seed data should be passed as typed parameters throughout, with real DateTime values for times. Every test should keep asserting exactly what it asserts today, on the same data.

Today the planning tests build their fixtures with MesServer.Execute calls that embed almost every value in the SQL. Equipment rows such as 11500/'APS-TLINE'/'线', material definitions with '药盒' and '个', calendar windows like '2030-03-01' to '2030-04-01', calendar changes bounded by '2030-03-06 13:00' and '2030-03-06 15:00', and produce plans with due dates written as strings. The one place that already uses parameters is the PPA_SHIFT loop. There the shift number and times go through @p0..@p5, but the calendar numbers 11211 and 11212 are still inline. So the file mixes both styles, sometimes within a single statement.

The trouble with literals is that the outcome depends on the database doing the conversion. A string like '2030-03-06 13:00' only becomes the intended timestamp if the engine's implicit conversion and session date format agree. The Chinese text relies on the literal being read in the right character set. Typed parameters remove both questions. The provider gets a DateTime or a string and binds it directly. The other test files that change alongside this one move the same way: their inserts and selects bind values such as new DateTime(2003, 3, 5, 10, 0, 0) instead of quoting them. So this file should match that convention.

I considered parameterising only the dates, since they carry most of the risk. A half-converted statement is harder to read than either extreme, though, and it keeps the positional mismatch that already exists in the shift insert. So I bind every value and number the placeholders straight through each multi-row VALUES list, @p0 onward. The numbers keep climbing across rows, which only works if MesServer.Execute maps its params array to @pN by position. The existing calls already pass values that way, so that fits. Each row's values go on one line, or one line per row for the longer lists, so the columns stay easy to line up.

There are a few edge cases. START_TIME in SP_PRODUCE_PLAN is deliberately NULL, so I leave NULL inline rather than pass a null argument, whose type the provider might not infer. Whole-day dates become new DateTime(y, m, d), and the calendar-change window keeps its exact hours: 2030-03-03 to 2030-03-04 for the 'D' change, and 13:00 to 15:00 on 2030-03-06 for the 'A' change. Numbers stay ints. QUANTITY, WORK_HOUR and EXT_QTY04 were untyped literals before, so a bound int has to be accepted by those columns. That probably holds, but I should check it against the schema. The planning requests themselves are JSON strings passed to Call, not SQL, so their date strings stay as they are.

Nothing outside the fixture code needs to change for this file. The other test classes convert their own inserts in step, and the helper's parameter handling is reused as is. The one thing I need to double-check is that I transcribe every value faithfully: each ID, each EQP_RTID path like '11100.11102.', each priority, and the dependency from plan 11302 to 11301. A mistyped value would quietly change what the engine schedules.

The tests themselves are the check. Their assertions stay untouched, so TransactionHoldsItsPlansAndResourcesUntilCancelled, StartPlanningEngineSchedulesInsideCalendarsAndCapacityAfterTheDependency, StartPlanningEngineAnswersTheErrorResult and QueryPlanningResultAnswersTheLoadsBookedInTheHorizon should pass unchanged. The scheduling test is the sensitive one. It pins the day shift against the 22:00–26:00 night shift, the 6 o'clock date boundary, the removed day and the added hours. If any bound time were shifted or misparsed, its expected loads would no longer match.